Several list forms set up their grid columns with names whose casing does not match the actual column names. Examples are "hora" instead of "Hora", and "Porcdescuento" and "Montodescuento" instead of "PorcDescuento" and "MontoDescuento". The code only works because column lookup ignores case, and comments explain that away. The names should match the real columns exactly, so the code reads plainly and does not depend on case-insensitive lookup.

In the credit sales list form, the header grid sets the time format "t" through Grd_VentasHDR.Columns("hora"). A comment above that line says the lookup ignores case, so "hora" finds "Hora". The line grid sets DisplayIndex 7 and 8 through Columns("Porcdescuento") and Columns("Montodescuento"). The neighbouring lines already use the proper casing, such as "MontoImpuesto" and "TotalLinea". These few odd names only resolve because of the case-insensitive lookup. That is fragile and makes the code look like it targets different columns. The fix is to spell each name exactly as the column is named: "Hora", "PorcDescuento", "MontoDescuento". Once the names are right, the comment has no purpose and goes. I prefer this over keeping the comments as documentation, because the comments only explain a mismatch that should not exist.

The same pattern appears in the invoice list form, with a similar comment, and in the credit payments list form with "hora". Those get the same correction so all three forms agree. Behaviour should not change: the same columns receive the same format and display order. A test, or a manual check, should confirm that the Hora column still shows short time, and that PorcDescuento and MontoDescuento still appear at positions 7 and 8 in the line grid. Other forms probably contain similar mismatched names and still need a look.